The order manager misbehaves at several edges. An account entry in the platform list that holds no value is still loaded, and a new manager trips over it. An order sent with no leg list fails validation before it can go out. Cancelling an order that the model cannot cancel, for example an unknown id, returns quietly, so callers assume the cancel worked. A position that closes keeps its row in the real-positions table. I want empty accounts skipped, leg-less orders accepted, cancel failures reported to the caller, and closed positions removed while the remaining rows are left in place.

In the manager, the account load walks `_accounts.Value` and calls `InsertAccount` for every entry, including one whose `HasValue` is false. `ValidateOrderInfo` reads `oi.Legs.Count` without checking that `Legs` exists, so an order whose `Legs` is null fails there. `CancelOrder` wraps the model call in a catch that simply returns, and a neighbouring method has the same catch. The real-positions refresh only calls `InsertOrUpdatePositions`, so nothing ever deletes a row for a position that has gone. The fixes are small. Skip accounts without a value. Guard the four-leg limit with a null check. Rethrow from both catches, and rewrite the doc comment that currently promises silence. Inside the existing `BeginLoadData` block, delete the rows whose symbol and account pair no longer matches any position, and let `InsertOrUpdatePositions` handle the rest.

For positions, clearing the table and reloading it would be simpler, but that replaces every row object and breaks anything bound to the survivors. Pruning only the stale rows keeps the existing instances. While I am in here, `LoadRealPositions` and `GetOrders` subscribe to a freshly fetched collection without first detaching from the old one. A reload or reset would therefore stack handlers, so I unhook before refetching.

The tests should pin all of this down. A platform holding the two real accounts plus one empty entry should give a new manager exactly 2 account rows. An equity order for ACC2 with `Legs` set to null should send and keep quantity 3. `CancelOrder("unknown")` should now throw; I expect `KeyNotFoundException`, since that is probably what the model raises for a missing id, but I still need to confirm that. After removing "ACC1|XYZ C100" from the platform positions, the remaining `RealPositions` row should be the very same instance, checked with `Assert.Same`, not merely an equal one. That proves the prune does not rebuild the table.